The enemy movement script stores the slot indices it holds from the position distributor in two fields whose names misspell "receive" as "recieve". That makes the fields awkward to search for and gives the misspelling room to spread into new code. I'd like both fields renamed to the correct spelling, with every use in this script updated to match. The enemy should behave exactly as it does now: which slots it asks for, which one it hands back, and the -1 "nothing held" convention all stay unchanged.

The script keeps two integer fields, one for the wandering slot and one for the firing slot. Both start at -1, and the doc comment says the distributor reads -1 as nothing to release. Each time the enemy asks pos_dest or dest_positions_script for a new position, it passes the matching field as the index it currently holds. The distributor then calls back set_next_firing_pos or set_next_firing_pos_for_firing with a Transform and next_point_index, and those callbacks write the new index into the field. So these two fields are the enemy's only record of which slot it occupies.

The only problem is the spelling "recieve" in both field names. The fields are private ints with no access modifier, so the rename should stay inside this class. Still, I want to check that nothing refers to them by name from outside. Other enemy scripts may well have copied the same misspelled names, and it would be better to fix those consistently too, so I'll search the project for "recieve" and not just this file.

The uses are easy to list. The wand field is passed in Start and in the two look-around branches that end seeing_around, and it is assigned in set_next_firing_pos. The firing field is passed in the one_time branch, in the after-fire run branch, and in the branch that resets is_firing_mode_already_on, and it is assigned in set_next_firing_pos_for_firing. I'll rename all of them in one pass, leaving the -1 initializers and the argument order untouched, so the compiler catches any use I miss. I'm not adding properties or wrappers. That would widen the surface for what is only a spelling fix.

The risk sits with Unity serialization. These fields have no SerializeField attribute and are not public, so Unity probably does not serialize them. In that case renaming them won't drop values stored in scenes or prefabs, and the -1 default still applies at runtime. I'll confirm that in the inspector. If they were serialized, a FormerlySerializedAs attribute would be needed to keep existing data.

For verification, compiling cleanly shows the names are consistent. A play-mode check should then show the same behaviour as before. An enemy with no slot passes -1 on its first request. After a callback, the next request passes the index it was given, so the old slot is released. The wand and firing indices stay independent, because set_next_firing_pos only writes the wand index when firing_mode_activated is false.